The dialog crashes with a null reference when it opens, or when its object and label views refresh, if the stored product stack has no TYPE entry in the pipe data. The same crash can happen when the length key list comes back empty. A missing TYPE should count as "not a folder", and an empty key list should keep the existing default or the stored LID. The dialog should then open and fill in normally for these incomplete configurations instead of throwing.

In three places the dialog builds a TYPE path from the STACK attribute, which defaults to "POLO". It then calls Main.pipeGet on that path and calls .get(ref isFolder) directly on the result. If the configuration has no TYPE node for that stack, pipeGet probably returns null, and the chained call throws. The same pattern sits in the initial setup and in the two later handlers that fill bgrLabelLbl and the name and folder labels. Separately, after d.getKeyList fills lStr, the code reads lStr[0] without checking the length, so an empty list throws before the stored LID can override lStr0.

I plan to keep the result of each pipeGet in a local DataItem and read isFolder only when it is not null. isFolder already starts as false, so a missing TYPE falls through to the non-folder path: the stack is not trimmed, and the object list is built from the current level. I considered a shared helper for the three copies, but a local null check keeps the change small and matches the surrounding style. For the key list, I guard lStr[0] with lStr.Length > 0. lStr0 then keeps whatever value it had before that point, and att_get("LID") can still overwrite it.

A test should cover a stack with no TYPE node and confirm that all three entry points run without throwing and treat the entry as a non-folder. A second test should cover an empty key list with and without a stored LID, and check that lStr0 ends up as the stored LID when one exists.